The UIP startup tests can still be running page work after a test has finished. Each harness runs on the test thread, and page callbacks that are still queued on that thread's dispatcher can fire after the harness is disposed or during a later test. Navigation also stops as soon as the target path appears, before that page has read its values. Each UIP test should start from a clean state and end with nothing of it left over, and a target page should count as reached only once its reads are done.

Right now each test builds a harness with a `using` block on the xunit thread, and the harness constructor is public. `Navigate` pumps a `DispatcherFrame` on `Dispatcher.CurrentDispatcher` and ends the frame as soon as `CurrentPath` equals the target path. Anything a page has queued on that dispatcher stays there afterwards. Because the test thread's dispatcher is shared across tests, a later test or the disposed harness can run those queued callbacks. The early stop also means assertions on `Messages` may run before the device check has finished.

I'll make the harness constructor private and add a static `UipHarness.Run(uip, host, test, ...)`. It creates the harness and runs the test on a new thread, so each run gets its own dispatcher, and the queued callbacks end when that thread exits. Exceptions thrown on that thread would otherwise be lost. So I capture the exception and rethrow it after `Join`, wrapped in an `AggregateException`. In these three tests, `using` becomes `UipHarness.Run(..., harness => { ... })`. The file-cleanup `finally` in the first test stays inside the lambda so it still runs on the harness thread.

`Navigate` also needs to wait for the target page to be idle. When the path matches and the current page is a `DevicePageBase`, I subscribe to `PropertyChanged`. Once `IsCommunicationBusy` is false, I stop the frame through a Normal-priority `BeginInvoke`, which lands ahead of the page's own callback. The tests should check that the three UIPs reach `StartupReadCriticalParameters` with no messages. They should also check that revision 0x2A0 stops at `StartupDeviceCheck` with exactly one message mentioning 2A0.